When a player's unlimited lives run out and they then get a new unlimited-lives grant, no reminder notification is scheduled for it. The old grant's "already scheduled" marker still looks set. Each grant should get its own reminder so players are told when the new period ends.

Today, when the unlimited-lives timer in LIFESAddUnlimited reaches zero, it clears RestLifeTimer3, sets LifesUnlimited to 0 in memory and in PlayerPrefs, and refreshes the lives display. It leaves the "UnlimitedLifeTime_Not" pref alone, though. That pref records that the first grant's reminder was scheduled. A later LifesUnlimitedOpen call probably checks it and decides a reminder already exists, so the second grant never schedules one. The simplest fix is to reset that pref to 0 in the same expiry branch. Clearing it when unlimited lives end ties the marker to the grant's lifetime. Guessing at grant boundaries inside the scheduling code would be the alternative, and I'm avoiding that.

The test has to cover expiry that happens while the app is away. It sets the unlimited pref with a 6-hour duration, sets the marker to 5, and sets DateOfExit3 to seven hours ago. It then asserts that LifesUnlimited is 0 after launch, which shows the expiry branch ran. Next it grants 3 hours, runs a frame, reopens the app, and checks that the pending reminder at index 4 has a delay of 7200000 ms. That matches the existing theory's value for a 3-hour grant. The test also asserts that no exceptions were thrown.